The test methods across the test classes carry a "JobN_" prefix in their names (Job1 through Job17), e.g. Job14_PlainsRegister... in the world tests. These numbers mean nothing to someone reading the test runner output and tie the names to an arbitrary ordering. The test names should describe only the behaviour under test, so results read cleanly and tests can be added or moved without renumbering.

In MundoTests there are four facts that carry the prefix: Job14 for plains registering with cells, Job15 for the world setting its sky and portal, Job16 for the post-processing toggle, and Job17 for the line renderer looping through tagged objects. The rest of each name already states the behaviour, so the prefix adds only a number. Those numbers don't group anything, and they give a false sense of order, since xUnit doesn't run facts in name order anyway. I'll strip the prefix and leave the descriptive part unchanged, so each test still reads as a sentence about what it checks.

Nothing else in these methods changes. The bodies, the Escena base class and the helpers like Jugador, Mundo and Objeto stay as they are. The same rename has to happen in the other test classes so the convention is consistent: VueloTests (Job1–4), PartidaTests (Job5), DialogoTests (Job6–7), MisionTests (Job8–10), DisparoTests (Job11, Job13) and BotTests (Job12). Within a class, no name depended on the number to be unique. I'd still check for anything that filters tests by their "Job" names, such as a runner filter or CI script, because those would need updating. No new test is needed; the suite passing with the renamed methods is the check.